Failed stair designs (where the constructor reports no success) cannot be copied, moved, saved or loaded. They break because they have no stair data. A saved failed design should read back with no stair data, and its geometry should keep any transform applied before saving.

Short edges also grow too far. When a short segment is extended, it should stay within a limit inside each neighbouring edge rather than taking the neighbour's whole available length too early.

Segments merged with the one before them must also be checked again, so that overlaps that follow the merge are resolved.

When the Stairs2D constructor fails, StairData is probably left null, and several places dereference it without a check. Duplicate calls StairData.Duplicate(), Transform calls MultiplyEachValue and then sets CurveLength, and Write calls StairData.Write. Read always calls StairProperties.Read for "StairData", which cannot work when a failed design never wrote that chunk. I plan to make Duplicate, Transform and Write null-conditional. Read will check reader.ChunkExists("StairData") and leave the value null when the chunk is missing. I prefer this to creating an empty StairProperties, because an empty object would let a failed design pass as a valid one and break the meaning of null. The test should copy a failed design, translate it, write it to a GH_LooseChunk and read it back. It should then assert that StairData is null and that the base curve's Z reflects the translation. For that Z check to hold, the transforms and the DesignData rescale that live in other files also need to be correct.

In the extension solver, the left branch treats the whole clp_Left.AvailableLength as usable whenever BackJammedAt_LParam <= testLPar_Left_End. The right branch does the same for clp_Right when FrontJammedAt_LParam >= testLPar_Right_Start. Those bounds are the inner ends of the test windows, so a jam that falls partway inside the neighbour still unlocks the full neighbour. I plan to compare against the outer ends instead, testLPar_Left_Start and testLPar_Right_End. The full-length branch should apply only when the jam sits at or beyond the whole window. Otherwise the else branch, which enforces the limit inside the neighbour, is taken. I still need to confirm that the else branches compute that limit correctly with the new conditions.

In the merge loop, a short segment is combined with the one before it, stored at i, and the entry at i-1 is removed. The index currently steps back by one. I plan to step back by two so that the merged segment is compared again with the segment before it, because the merge may now make those two touch. Probably the loop increments i on every pass. I need to verify that stepping back two cannot go negative at the start of the list, and that the loop still terminates.

The test should use a small 100-long line split into edges with a shortest edge of 10. It should run SolveExtensions with chosen back and front jam points and pin the exact Wants2GrowBack_LParam and front values. That checks that growth stops at the limit inside the neighbour in both the multi-edge case and the single-neighbour case.